The skinning tests compare each path's output through a helper that only accepts exactly three paths: the CPU arrays, the single-job arrays and the parallel-job arrays. The DQS test also produces a vertex-buffer result, which has to be checked by hand beside the helper. Those hand checks cover its position and tangent but skip its normal. The expected tangent is also typed in as a literal rather than taken from the rest data. Every path, the vertex buffer included, should get the same full comparison, so a broken normal in any path fails the test.

Today `AssertAllPaths` takes the three CPU arrays and two sets of `NativeArray`s as nine separate parameters, followed by the three expected values. Inside, it builds a fixed array of three tuples from index 0 of each source and runs `Near` on position, normal and tangent. The LBS test fits this shape. The DQS test does not: its fourth output, `data[0]` from `CalculateSkinDQSCPUJobsVertexBufferPositionNormalTangent`, sits outside the helper. After the helper call, that test checks `data[0].position` and `data[0].tangent` with separate `Near` calls. Nothing checks `data[0].normal`, so a wrong normal in the vertex-buffer path would pass unnoticed.

The root cause is that the helper's signature ties it to a particular set of containers rather than to the thing being compared, a triple of position, normal and tangent. I could add an overload that also takes a vertex-data element. That grows the parameter list further, though, and it still breaks the next time another path appears. Instead I want the helper to take the expectation first and then a `params` array of `(Vector3 p, Vector3 n, Vector4 t)` tuples. Each caller builds the tuples from whatever it produced, and the loop body stays the same. The helper no longer needs to know about `NativeArray` or `Vector3[]` at all, so I'll also give it a shorter name that reads as a plain assertion.

With that in place, the DQS test passes `(data[0].position, data[0].normal, data[0].tangent)` as a fourth tuple. The two separate checks on `data[0]` go away, and the missing normal check comes for free. The local `position` variable only existed to share the value among those calls. With one helper call and the bounds check left, I can inline the vector and drop it. `Near(..., bounds.center)` stays a separate assertion in both tests, because bounds are a single value per call rather than a per-path result.

For the tangent, both tests currently hard-code `new Vector4(0f, 0f, 1f, -1f)`. The rotations involved seem to leave the tangent direction where it was: the LBS blend and the half-screw about z. So the expected tangent is probably just the rest tangent, and passing `RestTangents[0]` states that intent directly. It also keeps the tests right if the fixture's rest tangent is ever edited. I still want to confirm that `RestTangents[0]` really equals that literal. If it doesn't, the expectation would silently change meaning, so this needs a look before I rely on it.

Edge cases are minor. A `params` array of value tuples works with any count, including a single path. Tuple element names don't need to match at the call site, since positional tuples convert implicitly. What the tests should pin down afterwards is every path's full triple against one expectation. That includes the vertex-buffer normal, which is the one value currently unchecked, along with the bounds centre in each test.